The explorer code no longer builds against the current `CommandTypes` names. This manager still uses the old user-kicked name when it subscribes to and unsubscribes from kick commands. Kicked users need to be handled again, under the name the enum and the client now use.

This manager subscribes `ClientUserKicked` under `CommandTypes.UserKicked` on setup and unsubscribes it under the same value on teardown. The command enum is being settled on one set of names: notification-style names such as `Presenter`, `Lesson`, `DummySceneObjectMoveStarted` and `DrawingShapesCleared`, next to imperative ones such as `ChangeState`, `HideDisplay`, `TriggerAction`, `PlaceBeacon` and `KickUser`. The client's handler table and its kick-issuing method now use `KickUser`, so `UserKicked` is probably gone from the enum. If so, this file fails to compile. I only need to point both calls at `KickUser`. Keeping an alias in the enum would hide the mismatch instead of fixing it.

Subscribe and unsubscribe have to use the same key. If I changed only one, the handler would stay attached after teardown. The laser-pointer subscription already uses `ToolLaserPointerTargetUpdated` and stays as it is. Other subscribers to the old names still need a look. A test should check two things: a kick command sent through the client reaches `ClientUserKicked`, and after teardown it no longer does.